Buying jump items in the shop can lose jumps the player already owns. Each purchase writes the shop page's own running jump count back to storage. If the stored "ItemJump" total has changed since the page last read it, for example because jumps were spent in a run, that change is overwritten. The saved total can then end up higher or lower than it should be. Every purchase that grants jumps should add exactly its amount to whatever is currently stored, so the saved inventory stays correct whatever happened before the purchase.

Every branch in the shop's two purchase switches that grants jumps does the same thing. It bumps the `JumpCount` field by the pack size, calls `PlayerPrefs.SetFloat("ItemJump", JumpCount)`, and then refreshes the label with `JumpItemCountText()`. This covers the bundle cases 0, 1 and 2 (+50, +100, +300) and the single-item and coin-priced cases (+20, +20, +100, +1000). The stored value is therefore only as correct as the field. The field is probably loaded once and not kept in step when other screens change "ItemJump". Whenever the two differ, a purchase writes the stale field plus the pack, and the real stored count is lost.

I want the persisted total to be the stored value plus the pack size. So each of those writes becomes `PlayerPrefs.SetFloat("ItemJump", PlayerPrefs.GetFloat("ItemJump") + n)`, using the same n that the branch already adds to `JumpCount`. Another option is to reload `JumpCount` from storage before adding. That would also change what the page shows and what other code in the class sees from the field, which is more than this fix needs. Reading the key at the point of writing is local and cannot go stale. If the key has never been set, `GetFloat` returns 0, so the first purchase stores just the pack size. That is right for an empty inventory.

The label is still refreshed by `JumpItemCountText()`, which probably reads `JumpCount`. That means the label and the stored total can still disagree after a purchase, and it needs a look. The nearby `BoomCount` writes follow the same pattern and may have the same stale-field problem, so they should be checked too. I am not changing them here.

The shop test should check storage directly, not only the label. After the single-item purchase it should assert that "ItemJump" holds the earlier stored value plus 20, which is 25 in that test. The label still reads "X 30" there, so a check on the text alone would not catch the overwrite. Some other suites are also being adjusted in this pass, with new play-time fixtures and a hard-mode stage-check test that relies on analytics reading "ModeSetting". Those are separate from the jump fix.